When the installation is run with no SQL Server connection string, the installer package still receives the connection string stored on the installation form. Whatever connection string the caller hands to the installation run should be what the package gets. An empty one should arrive empty, and the masked log line should reflect that same value.

The installation run builds the msiexec-style argument string with SQLSERVERCONNECTIONSTRING taken from the form's `_sqlServerConnectionString` field. The masked `loggedConnectionString` also checks that field. A `sqlServerConnectionString` value is in scope there, probably a parameter of `RunInstallation`, and it is ignored. A caller that passes an empty string still sends the form's stored value to the package. The log then shows "******" even though the caller supplied nothing. The fix is to read `sqlServerConnectionString` in both places, so the real arguments and the logged copy stay in step. I am not adding a fallback to the field. The caller decides what to pass, and a silent fallback is the behaviour being removed. With an empty value the package gets SQLSERVERCONNECTIONSTRING="" and the log shows an empty string. Callers that relied on the field being picked up probably need a look, to confirm they pass the value explicitly.

For the test, I set the private field to a recognisable value containing a password through reflection. I then invoke `RunInstallation` with an empty connection string and a stub package script that writes its arguments to a file. The test asserts that the recorded arguments do not contain the password.